The game does not compile against a framework without the GamerServices assembly, and level classes such as plansza4L2 are defined in more than one source file, which the compiler rejects. The level files should build cleanly so the game can be built and run again.

Today plansza4L2 is a plain class. Its getters build a new list on each call and return it empty, so the level has no torches, doors or switches. The file imports Microsoft.Xna.Framework.GamerServices, but nothing in the class seems to use it. That import stops the build wherever the assembly is missing. The other blocker is structural. The level data is probably split by kind, with walls, floor and the torch, door and switch lists in separate files. Each of those files declares plansza4L2 again, and the compiler treats that as a duplicate type.

I could merge each level into one file, but the split by data kind reads well, so I will mark the class partial instead. C# requires every declaration of a partial type to carry the modifier. Every other file that declares plansza4L2 still needs a look, and the same goes for plansza5L2 and plansza4L3. Any unused XNA-only imports across the project should go too. A test should confirm that the project builds and that each getter still returns a fresh, empty list.